The Evernote connector's code uses names that say the wrong thing. The field that holds the user's shard id is called a user id. The loop over notebooks calls each item a note. The result of searching a notebook for notes has a placeholder name. Anyone reading the sharing code can easily believe a user id goes into the shared-note link, or mix up notebooks with notes when listing folders. Please rename these so each name matches what it holds. Behaviour must stay exactly the same, because this is a readability cleanup only.

At present the class keeps a private string `_userId`. It is filled from `user.ShardId` in two places. One is during initialisation, when `_userStore` is already available. The other is lazily in the share path, where it is fetched with `_userStore.getUser` if it is still null. `Reset` clears it. The share path then builds the trace URL from `EdamBaseUrl`, "/shard/", that value, the note guid and the share key. The value is a shard id throughout, never a user id, so the name misleads anyone reading the URL construction. I rename it `_shardId` everywhere it is read or written: the declaration, the assignment in init, the clear in `Reset`, the two null checks, the lazy fetch and the interpolated URL.

The init block also calls `listNotebooks` and stores the result in `notes`, with a loop variable `note`. Each item becomes a node of type "Folder", so these are notebooks. I rename them `notebooks` and `notebook`. This matters because about a hundred and fifty lines later the listing method has a genuine `note` loop over notes, and the same word now means two different things. In that listing method, the `findNotes` result is named `result1`, which sits awkwardly next to the `result` list being built. I call it `foundNotes`, which says what it holds and removes the near-collision.

I could take this further, for example by putting the lazy shard lookup into a helper or giving the magic 65535 page size a name. But the request is a pure rename, and folding a refactor into it would make it harder to check that behaviour is unchanged. I keep the control flow, the null-conditional on `_userStore` in init, and the `user?.ShardId` fallback exactly as they are.

All of these are private fields or locals, so nothing outside the class should depend on them. It is still worth a quick search of the project for any reflection or serialization that refers to `_userId` by name. A test only needs to confirm that the saved trace URL keeps its "/shard/{shard}/sh/{guid}/{key}" shape. It should also confirm that the shard is still fetched after `Reset`, and that notebook and note listing return the same nodes as before.